In GameParams, the server list and the buddy server list are parsed from XML by two identical copies of the same loop. Any fix to that parsing has to be made twice and can drift between the two. Parsing should live in one place, with behaviour left unchanged for both lists.

DeserializeServersData and DeserializeBuddyServers each clear their own dictionary. Each then walks the XmlNode's ChildNodes, skips anything that isn't an element, builds a ServerData from the node, and stores it keyed by server.Id. The only difference is the target field, _serverList versus _buddyServerList. I'll move the body into one private helper that takes the node and the dictionary to fill. I'll type the dictionary parameter as IDictionary<int, ServerData>, which assumes server.Id is an int and the fields implement that interface; I need to confirm both. The two public methods keep their names and signatures, so callers don't change.

Behaviour should stay exactly the same. Each target is still cleared first, non-element children are still skipped, and a duplicate Id still overwrites the earlier entry, so the last one wins. A test should feed the same XML to both public methods. It should check that each fills only its own list, drops comment nodes, replaces old contents, and keeps the last entry for a repeated Id.